Input validation for hex byte entries throws an exception when text starts with "0x" or "0X" but the rest is not valid hex, is empty, or is too large for a byte. It should instead return false, like every other rejected input, so callers get a consistent yes/no answer.

Right now _checkinput strips the two-character prefix from TextValue and passes the rest straight to Convert.ToByte with base 16. A body like "0xZZ" raises FormatException. A value above a byte raises OverflowException. A bare "0x" leaves an empty string, which probably raises ArgumentException. Each of these escapes the method, as its summary says bad hex after the prefix throws instead of returning false. The range check against 0x00 and 0xFF can never fail on a byte, so all the real checking happens in the conversion.

I'll wrap the conversion and comparison in a try and catch those three exception types explicitly, setting ret to false. I'd rather not use a bare catch-all, which would hide unrelated faults, and I'd rather not rewrite the parsing, which stays a small, focused change. The summary comment needs updating to match.

Tests should check that "0xZZ", "0x100" and "0x" return false without throwing, and that "0xFF" and "0X0a" still return true.